In the TLO registration code, the local variable that holds the second name a TLO is registered under is called `evenNewerTloName`. The name says nothing about its role and is confusing to read. It can hold the DDS alias or the native name, depending on which lookup found an existing TLO. It should get a clear name so the alias-registration logic reads plainly. Behaviour must stay exactly the same.

Right now the code reads the DDS alias through `pVMBlockItem->GetAlias()`. If the native-name lookup doesn't settle things and an alias exists, it stores the alias in `evenNewerTloName` and tries `GetTLOId` with it. If that lookup finds an existing TLO, it overwrites the variable with `tloName`, so the native name becomes the extra name on that TLO. Later, if the variable is non-null, it goes to `AddDataItemAlias`. In every case the variable holds "the extra name to attach to the TLO". The "even newer" wording hides that and reads like leftover history.

I'll rename it to `additionalTloName` everywhere it appears: the declaration, the alias assignment, the `GetTLOId` call, the reassignment to `tloName`, the null check and the `AddDataItemAlias` argument. It stays a local, so nothing outside this method needs to change. The other edits in this cleanup are similar readability fixes. A pure rename needs no new test.